The end-of-game test in the puzzle job tests cannot catch a wrong final score. It checks the score sent to the server against the game's own final-score value, so any error in computing that score passes unnoticed, and the hero bonus is never set. It should pin a concrete final score that a nonzero hero bonus produces. The new board-rule tests also need the same "fill the board so no move is left" setup, and the test file should read like its neighbours: shorter piece and monster type names, no unused imports, and the scene builder's shared prefab-wiring helpers.

Today the end-of-game test clears the board, adds one monster, swipes left, then fills every empty cell with alternating trees and rocks so no swipe can change anything. It then presses D by setting the key, running one frame and releasing it, and checks that the state is "EndSequence". Finally it compares `sent.finalScore` with `GameStatsManager.Instance.FinalGameScore.Value`. That last check is circular. Both numbers come from the same computed value, so if the final-score formula were wrong, or ignored the hero bonus, the test would still pass. The hero bonus is never set, so the test never exercises that part of the calculation.

My fix is to set `HeroData.Instance.HeroBonus` to 10 before the final swipe and assert a fixed `finalScore` of 11, next to the game score of 10 that the test already checks. A literal number keeps the expectation separate from the code under test. I would rather not rebuild the formula inside the test. That would just copy the production logic and share its bugs. The exact rounding behind 11 is something I take from how the game applies the bonus, so it is worth checking once against the scoring code.

The manual key press can become the existing `Swipe` helper with an expected state. The first game test already uses it that way with "SpellActive", and here I pass "EndSequence". The separate `Assert.Equal("EndSequence", State)` then goes away, probably because the helper already asserts or waits for that state. The test still runs until the rewards menu reaches "WaitEnd" and still checks that no moves are available, so the no-moves condition stays pinned.

The tree-and-rock fill loop is useful beyond this test. The new `BoardRuleTests` need a board with no moves left to check moves-left and game-over rules. So I am lifting the loop into an `internal static FillWithoutMoves` on `PuzzleJobTests`, next to `ClearBoard`. Those tests already call `PuzzleJobTests.RunUntil`, so sharing helpers through this class fits. The fill pattern `(x + y) % 2` alternates tree and rock on every free cell, so no two level-1 neighbours are the same type. It only fills null cells, so the hero and anything already placed stay put. That matters because the end test relies on the hero sitting where the earlier swipe left it.

Next, readability. I am adding `MonsterType` and `PieceType` aliases for `MonsterPieceScript.BaseType` and `BoardPiece.BaseType`, the same aliases the scene builder and the new rule tests use. I am dropping `System.Linq` and `PlayFab.CloudScriptModels`, which this file does not use. In the rewards-menu setup, the pairs of `Prefab` followed by `Wire` become single calls to `BuilderGameScene.Wired<T>` with a name and any extra component types, such as `Animator` for the post-game menu. That matches how the scene builder itself is moving away from separate wiring calls. I still need to confirm that `Wired` adds the right components. The old gems-reward prefab also had `BackButtonAction`, so I must check that `Wired` supplies it or that nothing needs it.

The test should pin the following: the end-sequence state after the last swipe, an empty `MovesAvailable`, the existing counts (swipes, kills, game score 10), and now a final score of exactly 11 with the bonus of 10. The first game test's assertions stay the same apart from the type-name aliases.